Dive reports do not end up in the project's PDF subfolder. The output path is built from the projects folder and project name through an unclear helper, and the report methods each rebuild it their own way. Reports should always go into the current project's PDF folder, and the temporary chart images used to draw them should be removed afterwards.

Today GenericReport, and the pre-dive report method in the other part of Frm1_Main, each set ReportsFolder at run time. They join FrmStartingConfig.FolderAllProjects, the result of ajd.alo.kV(), and strProjectName. It is unclear what that call returns, and the path never gets SubFolderPDF, so the PDF lands outside the project's PDF folder. I want one definition: a field initializer of FolderAllProjects, PathBackslash, strProjectName and SubFolderPDF. Both per-method assignments can then go. It depends on FrmStartingConfig being filled in before the main form is built. The create-project flow probably does that, but whether the project can change while the main form stays open still needs a look.

The image cleanup deletes ProfileImageFile1 to 3, while the charts are saved under the ImgFile names. Since DeleteFile throws on a missing file, that delete probably fails, so I point those properties at the ImgFile names. I also correct the pageNbr comment. A test should create a project, write a report to the built folder, delete the three images, and check that there is one PDF and the image folder is empty.